The particle update code does not compile. It compares the compensate-scrolling mode against `CompensateScrollingModeEnum.Deault`, and that member does not exist. This project uses `ByLevel` for the mode that defers to the level's `AlwaysCompensateScrolling` setting. The check should use that name so the build succeeds and "By level" particles behave as intended.

In the position update, the particle keeps up with level scroll in three cases: when the mode is `Full`, when the mode defers to the level and `MyEmitter.MyLevel.AlwaysCompensateScrolling` is set, and when the mode is `Normal` and the emitter is not destroyed. The middle case refers to a `Deault` member. The editor offers `ByLevel` ("By level"), `Normal`, `Full`, `Never` and `ParentThrowVelocity`, and serialization skips writing when the mode is `Never`. So `Deault` is a stale, misspelled name, and `ByLevel` is clearly the level-dependent option. I could add an alias to the enum instead, but that would spread the inconsistency.

The same kind of enum-name drift appears across other files (shape, velocity, rotation and blend enums), and those need matching fixes for the build to go through. A test should check that a `ByLevel` particle moves with `ScrollSpeed` only when the level's `AlwaysCompensateScrolling` is true.